The framework call that returns a merchant's payment configuration only reports the UPG settings: merchant id, decrypted secret key and digital QR terminal. Callers such as the pay link page need more than that. They need to know which payment channels the merchant has enabled, including TouchPoint, Meeza, NPG, MiGS, MPGS, CyberSource, EPG, wallet, Tahweel, mVisa and Benefit, which account ids sit behind those channels, and whether pay link, 3-D Secure enforcement, terms and conditions and active terminals apply. Today they have to look all of this up themselves. The response should carry it all.

Right now Execute fills the response with the UPG merchant id, the secret key decrypted through RC4DataEncryption, and DigitalQRTerminalId, and only when a UPG account exists. After that it sets Success. Everything else the merchant record knows about enabled channels and their accounts is dropped. The response class has already been given matching properties, so my job here is to populate them.

Most values come straight off the merchant. Two account ids depend on a flag. TouchPointAccountId is set only when IsTouchPoint is true, and EPGAccountId only when IsEPG is true; otherwise each is null, so a leftover id on a disabled channel does not look usable. Wallet and mVisa account ids pass through unchanged. The multi-account channels need queries. For MiGS I add a lookup by MerchantRefId that skips deleted rows and project its results to a list of Ids, which needs System.Linq. MPGS reuses the existing helper, which takes a bank id, and the merchant's BankId can be null, so I pass zero in that case. CyberSource also takes MerchantRefId and bank id, and the response property expects the CyberSourceAccount objects themselves, despite being named CyberSourceAccountId. I'm keeping that shape.

All of these assignments sit outside the UPG block, so merchants without a UPG account still get them. A test should check three things. First, a disabled TouchPoint or EPG flag yields null even when an id is stored. Second, a merchant with no BankId still returns MPGS and CyberSource results. Third, deleted MiGS accounts are left out.